The migration business-logic class that reads from the Advantage database is hard to follow because its query helpers keep their results in throwaway names such as x, x1, x2 and reader1. When reading how tables are listed, how row counts and file sizes are worked out, how the customer ID is fetched, or how the REST provider settings are loaded, you have to trace each variable back to its query to learn what it holds. I want these locals to have names that say what they contain. Behaviour, queries, messages and return values must stay exactly as they are.

Each of these methods except GetFileSize builds a QueryDB from settingsMigration.ADSConnectionInfo, runs one or two queries, and stores the result in a one-letter or numbered local. The table-listing method keeps the system.tables rows in x and projects Name. The row-count and size method keeps the count(*) result in x1 and the system.tables lookup by name in x2, then reads Field_Count and Table_Relative_Path from their first rows. GetFileSize keeps a FileInfo in x. GetCustomerID uses x for the returned string and reader1 for the query rows. The REST settings loader keeps the lawpersist rows in x. None of these names tells the reader what the variable holds, and x means something different in every method.

The fix is to rename each local after its contents. In the table listing it becomes systemTables. In the count method, x1 becomes rowCounts and x2 becomes tableInfo, so the later reads of Field_Count and Table_Relative_Path make sense without scrolling back. In GetFileSize it becomes file. In GetCustomerID the string becomes customerId and the query result becomes rows. In the REST settings loader it also becomes rows, which fits with the existing row local taken from its first element. I considered pulling the repeated QueryDB and Parameters setup into a shared helper, or moving the count and path lookups into their own methods. But that changes structure and invites behaviour drift, and what hurts today is the naming. I'm keeping this to renames only.

Some names need care. The comment above the count query says Field_Count actually holds the row count from count(*). So rowCounts fits the contents better than any name based on the model type AdvantageProvider.SystemTable. The lambda parameter t in the table projection is fine as it is. In GetCustomerID, customerId must not clash with anything else in scope, and the method's own name already uses the "CustomerID" wording, so the name reads naturally.

I'm deliberately leaving behaviour alone. The comments on the count method and in GetCustomerID describe what happens when FirstOrDefault returns null. The renamed code keeps the same calls in the same order, so those comments stay accurate. The SQL strings, the parameter named "name", the two ApplicationException messages, the IsNullOrWhiteSpace check, the early return of (null, null) when the lawpersist query gives zero rows, and the file existence check all stay as they are. Any change to how empty results are handled is a separate decision and should not ride along with a readability pass.

The same pattern appears in a Postgres helper elsewhere that stores information_schema tables in lscols and projects table_name. It is worth giving that list a clearer name like tables in the same pass so the two sides read alike. Since every rename is to a method-local variable, nothing outside these methods refers to them. The compiler will catch any reference I miss, so a clean build is the main check.

For tests, a pure rename should leave existing coverage passing unchanged. If there is coverage for these paths, it should pin down the following. The table listing returns the Name values from system.tables. The count method's out values come from count(*) and the file size at the relative path. GetCustomerID returns the stored value and throws the same ApplicationException texts when the row is missing or blank. The REST settings loader returns (null, null) when no RestProvSettings row exists. Those are the outcomes this change must not move.